When the gacha screen gets a successful reply that cannot be parsed, such as a reply that is not a JSON object, the screen quietly stays waiting forever. It should show the connection error page, as it already does for an empty reply, so the player is not left stuck.

Today, when the request succeeds, the handler deserializes jsonStr with Json.Deserialize, casts the result to IDictionary and reads fields such as "type". If the text is not a JSON object, the cast gives null and the Contains call throws. Any other parsing failure throws too. Every such exception lands in an empty catch, so the screen simply keeps waiting. The task says that an empty reply already leads to the connection error page, so the fix is to route parse failures to that same place.

I open the connection error page from inside the catch, using LayoutManager.GetInstance().OpenMainView with LayoutUrl.GetUrl(LayoutUrl.PARTS_URL.CONNECT_ERROR) and false. That matches what the task says the empty-reply path does. Putting it in the catch covers every exception with one call, so I don't need null checks at each cast. I also update the comment so it describes the new behaviour. One thing still needs a look: if an indicator or a partly opened view is already up when the exception happens, does the error page clean it up properly?

A test should send a successful reply whose body is not a JSON object, for example an array or a bare string. It should check that the connection error page opens and that the screen is not left waiting.